The test for a device and the server both holding changed save data answers the player's choice through a stubbed callback, so the real data-choice popup, the confirmation that follows it and the restart are never exercised. The device-and-server-disagree cases should be tested the way a player meets them: through the actual popups and a restart, grouped together with the other conflict scenarios.

Today WhenDeviceAndServerBothChangedThePlayerChooses sets DataManager.DataSelectionFunction to a lambda that records the local and server levels and calls choose(false). After that it runs the engine until the data manager is ready and checks that the level is 9, then runs six more seconds and checks that the Common section is still at revision 1. This proves the merge logic, but it probably bypasses whatever the game does with that choice on screen. It says nothing about the selection popup showing 5 and 9, about picking the remote toggle, or about the confirmation and restart that follow.

I am moving this scenario into a new ConflictTests class. That class loads the PreLoader scene, sets Preloader.CanShowConflictPopup, drives LoadDataSelectionPopup by clicks, then restarts and checks that the level is 9 and the revision stays 1. For that to work, the shared fixture has to register ConfirmationPopup and LoadDataSelectionPopup, and their prefabs need injecting the way the game's prefabs are. Once the test is gone from this file, System.Collections.Generic is unused here, so its using goes too. The remaining sync tests in this file stay as they are.